Two small rendering problems in the jQuery-style helpers. First, when a button is given an image path written with backslashes, as Windows paths often are, the rendered img src and the pressed-image data attribute keep the backslashes, so browsers do not resolve them as URLs. Second, the sliding tab's default head element gets an id ending in "_head", but the page code that answers tab open and close requests works with "<id>_span". Image paths should render with forward slashes, and the default sliding-tab head id should match what that page expects.

In the button builder, when imagePathNormal is set I emit an img tag whose src is imagePathNormal passed to HtmlAttr as is, and whose data-pressed is imagePathPressed passed the same way. A path such as "images\btn.png" ends up in the markup with its backslash, and browsers do not treat that as a path separator in a URL. imagePathPressed may also be Nothing. Today HtmlAttr receives it raw, and I don't know how HtmlAttr handles Nothing. Once I call Replace on it, a Nothing value would throw.

I normalize both values right where the img tag is built. imagePathNormal is already known to be non-empty because of the guard, so Replace("\", "/") is safe on it. For the pressed path I coalesce with If(imagePathPressed, "") before the Replace. I do this in the builder and not inside HtmlAttr, because HtmlAttr is shared by every attribute, including url and title. Rewriting backslashes there would corrupt text that legitimately contains them. An empty pressed path now reaches HtmlAttr as an empty string. It probably still needs a check whether HtmlAttr emits nothing for an empty string or emits an empty data-pressed attribute. Either way the script side presumably treats both as "no pressed image", but I want to confirm that.

For jqSlidingTab, Build gives the head div the id tab.ID, or id & "_head" when tab.ID is empty. The page logic that answers <name>=<tab name>_open uses "<id>_span" for the head, so I change the fallback suffix to "_span". I also update the class summary to name that element, so future callers know which id the head carries. An explicit tab.ID still wins exactly as before. The _sel, _unsel and _content ids stay as they are. Any client script or CSS that addresses the head by "_head" probably needs a look. The rendered class "jqslidingtab_head" is unchanged, so selectors that go by class keep working.

The existing sliding-tab test looks up the head through Tag(html, "EventTabGroup_5_head"). It has to look for "EventTabGroup_5_span" instead, while still asserting the data-name, data-tab and data-get attributes and the hidden content block. For the button, a test should build one with backslashed normal and pressed paths and assert forward slashes in both src and data-pressed. Another should leave the pressed path as Nothing and check that Build does not throw.